The data-source tests carry their own copy of the task-playing scaffolding: a temporary application folder, the player-type and exit-code setup and teardown, a hand-written log-to-file step, and a routine that writes task.tsk and task.td and plays them the way the task manager does. The engine and playback-rule tests now get this from a shared test base, so this copy can drift from the others unnoticed. The data-source tests should use the shared scaffolding and keep exactly the same behaviour and assertions. That leaves one place to fix when task playback changes.

Today DataSourceTests implements IDisposable directly. Its constructor makes a fresh folder under the temp path, sets Routines.CustomApplicationPath to it, switches Routines.PlayerType to TaskAgent and resets Program.ExitCode. Dispose undoes all of that and deletes the folder. A private Play(text, variables) formats a LogStep constant into task.tsk along with the variables, and writes task.td with RepeatBrowsers set to 0. It then builds a ConcreteTaskExecutor from a CommandLineProperty, asserts that FindTaskPriority is empty, calls SetTaskSoruce, and runs a WrapObject's thread to completion. The shared TaskFiles base already does the folder and Routines setup, and it already has Step and WriteTask. EngineTests and RuleTasks are moving onto it, so this class is the last one with its own copy.

I'll make the class derive from TaskFiles and delete the duplicated folder field, the constructor setup and the teardown. The constructor keeps only its own concerns: pointing Log.LogFilePath into the folder and laying out the CSV, workbook and SQLite files. The code keeps using the name `folder`, so the base has to expose it under that name. TaskFiles.Dispose must also become virtual, so this class can override it. The override restores Log.LogFilePath before calling base.Dispose. That order matters because player.log sits inside the folder the base deletes, and the logger should let go of it first.

The hand-written step goes away in favour of the base's LogStep(file, text, append, timestamp, encoding). The old constant wrote 9656 as False, so I have to pass append as false; the default is true and would change what the log file holds. Timestamp false and encoding 0 match the defaults. One small behavioural difference: Step escapes parameter values, and the old string.Format did not. The texts here are $…$ references with parentheses and pipes, and the file is a temp path, so the XML should come out the same. The variables string still goes in raw, as before.

WriteTask in the base writes an empty .td, and this test needs RepeatBrowsers 0. So I'll add WriteTaskWithProperties to the base, taking variables and properties, and have WriteTask call it with empty properties. That keeps EngineTests and the rule tests unchanged while covering this case. For playback I'll use the base's Play(path). I still need to check that it makes the same FindTaskPriority assertion and calls SetTaskSoruce the way the old local copy did. If it doesn't, these tests would quietly weaken.

I'll rename the local helper to PlayLog rather than keep it as an overload of Play. Play(string text, params string[]) next to the inherited Play(string path) is asking for trouble. A call with one string would bind to the path overload and silently play a task named by the log text. A distinct name makes every call site say which one it means. Both tests change only in that call: the CSV/Excel/database resolution test, and the theory where an unreadable source stops the task.

What the tests must still pin down is the same as before. Every reference in the long log line resolves from its source while the task plays. Each bad source, such as a missing file or a query against a missing table, stops the task with its specific message in TaskErrorText. I'll also check that the folder is gone and that Log.LogFilePath and the Routines state are restored after each test. The class stays in the "Engine" collection because it still changes process-wide state.